Checks that contain more than one item group line lose data when they are loaded. The nested item lines of each group are written over those of the group before, so only the last group's nested lines survive. A check whose groups hold more nested lines than the check has direct child elements can also overrun the arrays. Separately, amounts, rates, quantities and costs are parsed with the machine's current culture, so on systems with a comma decimal separator values are misread or the load fails. Every nested group line should be kept, and numbers should parse the same on every machine.

Right now the loader walks each CheckRet's children. It keeps per-check counters for expense lines, item lines and item-group lines, and all of these restart at zero for each check. Nested item lines inside an ItemGroupLineRet work differently. Their index, groupInnerCount, is declared inside the ItemGroupLineRet branch, so it restarts at zero for every group line. The first group writes its nested lines into slots 0, 1 and so on of GroupLineQuantity, GroupLineCost, GroupLineAmount and the related arrays. The second group then writes into those same slots again, so the first group's values are lost or end up mixed with the second's. Anything that reads these arrays afterwards sees only the last group's data, plus leftovers from earlier groups wherever the last group was shorter.

To fix the overwrite, I move groupInnerCount up beside outerCount, innerCount and innerCountGroup. That way it resets once per check and keeps counting across all the group lines. The nested lines of every group then sit one after another in the flat GroupLine* arrays. I considered giving each group its own sub-array, but that would change the shape of CheckList and every consumer of it. Keeping the arrays flat and just running the index on matches how the other line kinds are stored.

Once the index runs on across groups, sizing by aNode.ChildNodes.Count is no longer safe. That size works for direct line elements because each one is itself a child of the CheckRet. Nested item lines are grandchildren, though, so a few groups with many nested lines can hold more entries than the check has children, and the write would go out of range. So I size only the GroupLine* arrays to the larger of the child count and the number of nodes matched by ItemGroupLineRet/ItemLineRet under the CheckRet. GroupTxnLineID and the other arrays stay sized to the child count, because their entries are direct children. When a check has no groups, the XPath count is 0 and the Max keeps the old size, so nothing changes for ordinary checks. I still need to confirm that groupInnerCount is advanced after each nested ItemLineRet, and that no consumer assumes each group's lines start at slot 0. That second assumption now fails by design, and a reader probably has to pair nested lines with their group some other way.

The numeric problem comes from Convert.ToDecimal using the current culture. The XML carries values with a period as the decimal mark. On a machine whose culture uses a comma, "12.50" can be read as a group-separated number or can throw. I pass CultureInfo.InvariantCulture at every Convert.ToDecimal call: Amount, ExchangeRate, AmountInHomeCurrency, the expense Amount, the item Quantity, Cost and Amount, and the group-line Quantity, Cost and Amount. I also need to check that System.Globalization is imported in this file. The comment that says parsing uses the current culture has to be corrected. Its warning that unparseable text throws and stops the whole load is still true.

I also rewrite the comments about the counters and the array sizing so they describe four counters, the carry-over across groups, and the larger sizing of the nested-line arrays.

Tests should cover a check with two item group lines of two nested lines each, and expect four distinct GroupLine entries in document order. They should cover a check whose nested lines outnumber its direct children, and expect no index error. A check with no groups should keep its array lengths equal to the child count. Finally, one test should load amounts like "1234.56" with the current culture set to one that uses a comma separator, and expect exactly 1234.56.